The skier's foot sound is silent the first time it should play, and possibly the pole sound too. That happens whenever its audio source already holds a different clip, such as a step clip on the shared step source. Every call should play a real clip from the matching set.

Both pole and foot playback keep drawing a random clip while the current pick (currentPole or currentFoot) equals the clip already on the source. The idea is to avoid repeating a clip. The loop never asks whether the current pick is null. On the first call currentFoot is probably unset, while stepSource.clip already holds a step clip, because foot and step clips share that source. Null differs from that clip, so the loop is skipped and the source's clip is set to null, which plays nothing. Pole playback has the same flaw whenever poleSource starts with a clip assigned.

The fix is to treat a null pick as "must draw" in both loops. I could seed the picks in Start instead, but this guard keeps the fix local to where the clip is picked. A test should check that the pole source plays a clip whose name starts with "pole". It should also check that after calling Foot directly, stepSource.clip is one of footClips. Separately, it should confirm that the step clip still changes over time.